Clicking a medkit or ammo drop a second time, while its pickup sound is still playing, gives the reward again, because the drop only disappears once the sound ends. Each drop should pay out exactly once, however fast or often it is clicked.

When a medkit or ammo drop is clicked, Drop adds the item to the player, swaps the AudioSource clip to pickupSound and schedules Destroy for pickupSound.length. The object stays alive and clickable until then, so a second click in that window runs the handler again and grants another medkit, or another 5 ammo. I can't destroy the object at once, since the AudioSource lives on it and the sound would be cut off. A guard flag would work too, but turning off the object's Collider right after the pickup is simpler, because the mouse then can no longer hit it. That applies to both the medkit and ammo branches.

This only holds if clicks come through real hit-testing. Tests that call SendMessage("OnMouseDown") skip the collider, so the test helper and the shell's click command should go through Engine.click instead. The test should click medkit and ammo twice each and check that the screen still reads "Ammo: 5 | Medkits: 1".